The catch blocks in the request helpers each build a fallback 400 reply in a throwaway local named httpResponseMessage2, followed by a blank line and a return. The same clutter shows up across several methods and in a sibling model class, where it even carries a stray double semicolon. This makes the error paths noisier than they need to be. The fallback should read as what it is, a direct return of a BadRequest response, with no change in behaviour.

Each request method in this class wraps its send in a try block. On any exception, the catch builds a new HttpResponseMessage with HttpStatusCode.BadRequest, stores it in a local called httpResponseMessage2, and returns that local on the next statement. The local is never read or changed in between, so it adds nothing. The name also suggests a second message that does not exist. One of these catch blocks has a comment noting that the caller cannot tell a locally built 400 from a real server refusal. That limit stays exactly as it is. This is a tidy-up, not a change in error handling.

I am collapsing each of these catch blocks into a single return of the new BadRequest message. I could have pulled the fallback into a shared helper. But each occurrence is one expression, and a helper would add a name without making anything clearer. I will do the same in the model class whose catch block builds a variable named error with a doubled semicolon. In the file that builds the multipart suggested-contacts request, I will rename the parameters SC1 and SC2 to addressBook and locale so they match the form parts they fill, and update the summary and the boundary comment to use the new names. Callers pass these positionally, so the rename probably needs no call-site edits, but that still needs a check.

Nothing observable should change. A test that forces the send to throw should still get a non-null response with status BadRequest from each method. For the contacts call, a test should confirm that the first argument still lands in the "addressBook" part and the second in "locale".